The opportunity form that handles trade pricing, trade results and vehicle images no longer builds against the current core package. It still uses enum names the package no longer has: a lookup class enum cast from a package class enum, attachment commands called Select and Remove, and a RetailTrade tax status. Please bring the form in line with the package's current names so it compiles again. Creating trade pricing and trade result lookups, loading and deleting vehicle images, and the trade summary's initial tax status should all keep working as before.

Right now this form calls facade.CreateLookupExternal with a LookupExternalClassEnum made by casting PackageClassEnum.AddTradePricing or AddTradeResult, plus a plain integer of 2124 or 2180. The attachment handler branches on AttachmentCommandEnum.Select to load a vehicle image through SelectVehicleImage, and on AttachmentCommandEnum.Remove to confirm and delete. The designer code sets priceMyTradeSummary.SelectedTaxStatusEnum to TaxStatusEnum.RetailTrade. None of these names line up with the package any more, so the form fails to compile. The same renaming runs through neighbouring forms, such as OpportunityEmailFlags.EmailSent, ElbelioEdition.Unknown and ObjectPersistenceStatus.New.

For the lookups, I follow the overload the contact form already uses: CreateLookupExternal(VehicleClass, LookupExternalCollection). Those lookups are not tied to any vehicle class, so I pass VehicleClass.None. I keep 2124 and 2180 exactly as they are and cast them to LookupExternalCollection. That way the dialog still creates a lookup in the same collection it did before, even if I cannot yet match those ids to named members. If named members exist for those values, switching to them would read better, and that still needs a look. I also want to confirm that the old class argument carried no meaning that VehicleClass.None drops; probably it did not, but that is an inference.

For attachments, Load is the counterpart of Select and Delete is the counterpart of Remove. I keep the branch bodies unchanged, so the loading and the delete confirmation stay the same. In the designer I set RetailSale in place of RetailTrade. This is only the control's initial value, but it is the one value here where I need to be sure the new member means the same thing rather than just compiling. Other forms in this sweep need the matching renames too, and some references to forms that cannot be built yet are fenced off behind conditionals.

A test should check three things. The project builds. The pricing and result dialogs get a lookup created in collections 2124 and 2180 with VehicleClass.None. A Load attachment command fills FullAttachment, and a Delete command asks for confirmation before anything is removed. It should also check that the trade summary starts out on the intended tax status.